The S-2200 handler file in the eSocial queue operations imports many namespaces it does not use. This clutters the header and can cause type-name clashes. It should import only what it needs, including the extension methods its value handling relies on, without changing behaviour.

Right now the file pulls in Handlers, several FilaIntegracao namespaces (Dominio, Dominio.Eventos, Dominio.Entidade, AtualizadorExtrator), VersaoS1_00_00.S2200, Layouts.V_S_01_02_00, SULibrary.Exceptions and a bare AtualizadorExtrator. As far as I can tell, the body of this S2200 partial needs none of them. Two of them bring in layout namespaces for different versions, which probably risks ambiguous type names next to the 2.5 layout types the neighbouring handler uses. I am trimming the header to Layouts.Comuns, System, Utils, GP.DAL, GP.Utils and APIComunicacaoEletronica. I am also adding GP.Extensoes, because the S2200 code works with extension helpers from there, such as the Truncar used on the 2.5 salary value.

I prefer importing that namespace over fully qualifying each extension call, because extension syntax only works with the using in place. Removing usings can hide a real dependency, so the compiler is the check: anything still needed will fail to resolve, and I can restore it. The same cleanup is happening in the sibling S1000, S2299, S2300 and S2306 operation files. Tests only need to confirm that the build succeeds and that the S-2200 output stays the same.